Two methods in the managed DB layer hold their SQL in a local named `sqlC`: the archive routine that copies an Action row and `GetArchivedActionsCount`. The name says nothing about what each statement does, and reusing it for unrelated queries makes the code harder to read and search. Each local should carry a name that says what its statement does. Behaviour must stay exactly the same.

In the archive routine, `sqlC` builds an INSERT … SELECT. It copies the listed `fields` of the Action with the given `actionId` into a new `[Action]` row with isArchived set to 1. That string goes to `ExecuteInsertGetID`, and the identity it returns is passed to `UpdateArchivedAction`. In `GetArchivedActionsCount`, a different local also named `sqlC` holds a count query against `[ArchivedActions]` filtered by OriginalActionID, run through `ExecuteScalar` with an empty parameter array. The two locals share a name but have nothing to do with each other. I'll rename them `copySql` and `countSql`.

This is a pure local rename. The SQL text, the string concatenation, the comment about there being no "@PARAMS" token, and the calls all stay as they are. Each local is scoped to its own method, so no other code can refer to it and nothing else needs changing. I'll leave the query construction alone, since changing it would alter behaviour and doesn't belong in this change. No new test is needed. Existing tests covering archiving an action and counting archived actions should still pass unchanged, and a build confirms no stray reference to `sqlC` remains.